The tool list view loads each list entry with its tool and the tool's release history expanded, but the tool part does not bind cleanly. ToolBrief calls three fields Diameter, ArcLength and Pitch where the server's tool entity uses Dmc, CArc and P, and it expects the tool number under ToolNumber where the entity sends Nr. ToolBrief should read the tool payload as the server sends it and be handled as an F# record by the serializer. Then the tool number, dimensions, description and release state show up correctly in the list's cells.

ToolBrief is a sealed, immutable, value-equal class with twenty read-only properties backed by internal fields, from ToolNumber through Mdate. It carries no record metadata. Three of its property names differ from the tool entity's wire names: Diameter, ArcLength and Pitch. The tool number is exposed as ToolNumber. The list view now expands ToolNrNavigation and, inside it, Rctools. The new cell templates read Descript and the head of Rctools from that navigation object. So this type is what the server's tool JSON gets turned into on the client, and any mismatch between it and the payload leaves fields empty.

The cause is naming and shape. The serializer matches JSON keys to property or constructor names, and the server sends Nr, Dmc, CArc and P. I rename the three float properties to Dmc, CArc and P so they match exactly. I keep ToolNumber as the C# name, because it reads well and is probably used widely. I put JsonPropertyName("Nr") on it, since the entity and the record's constructor both call that value Nr. A short comment there records why the name differs. One alternative is to rename ToolNumber itself, but that touches more callers than the attribute does.

I also want the type treated as an F# record. It gets CompilationMapping with SourceConstructFlags.RecordType, and each property gets a Field mapping with its index, 0 through 19, in declaration order. A record-aware JSON converter, or anything that checks FSharpType.IsRecord, then sees the fields in constructor order. I need to confirm that the constructor's parameter order really is ToolNumber, Descript, Design, Sort, TNumber, ToolInfoLink2, Rctools, OldName, Dmc, CLength, RColl, LColl, CRadius, CmainArc, CArc, P, Length, ToolLife, Gdate, Mdate. If the indices drift from that order, values would land in the wrong slots without any error, which is worse than a missing value.

The type also has a property that returns a list of field names: RctoolLists, OldName, CLength, RColl, LColl, CRadius, CmainArc, ArcLength, Pitch, Length, ToolLife. These are looked up by string, so they must follow the renames. ArcLength becomes CArc and Pitch becomes P. Nothing else in that list changes. Diameter is not in it, so it needs no edit there. Elsewhere, every reference to Diameter, ArcLength or Pitch has to be renamed. That includes grid column definitions, sort or filter keys and any OData select strings. A search across the project should find them.

For edge cases, the optional fields are nullable ints, floats, doubles and dates. Missing keys should simply leave null, and the converter must not reject a payload that omits them. Rctools is an option of a list. The status cell already treats a missing history as none and an empty one as no head, so a tool with no releases renders nothing. Serializing a ToolBrief back out now writes Nr instead of ToolNumber. Anything that posts this type to the server probably benefits, but I should check no client-side consumer expects the old key.

A test should deserialize a representative tool payload with Nr, Dmc, CArc, P, a description and a two-entry Rctools history. It should assert each property, especially ToolNumber taken from Nr. It should check that FSharpType.IsRecord reports true and that the record fields come back in the mapped order. It should round-trip a value and compare it by equality. A payload missing the optional numbers and dates should still deserialize, with nulls in those fields.